When a manual trade request cannot be sent to the proxy, the failure is only logged and the request is quietly dropped, so the user never learns the order did not go out. The user should see a message that says the order could not be opened and gives the reason.

Today the send path catches the exception, logs "Unable to send request" with Logger.Warn, and takes the request back out of Requests so the queue holds only requests that actually went out. Nothing goes to the UI. From the user's side the click seems to have worked and then nothing happens. The model already raises a MessageRequest event for other user-facing notices, so I raise it here through OnMessageRequest rather than invent a new channel. I keep the log line and the removal from Requests as they are.

For the message title I use Translations.UnableOpen. The body is the request described in the user's language via ToStringLocalized, which is why the Extensions namespace comes in (Properties comes in for Translations), then a newline, then ex.Message, so the user sees both which order failed and why. A test should build NewOrderModel with a service whose send throws, call SendRequest, and check that exactly one message arrives, that its title is UnableOpen and that its body ends with the exception text.